The helper that turns an identifier under the cursor into a node path is named `ipj`. Its optional-identifier sibling is `ipk`. These names say nothing about what the helpers do. They are called from dozens of path resolvers across the Prism node-path code, so anyone reading a resolver has to look up the helper to see that the identifier is checked first and the folded results are only a fallback. We want names that state the behaviour, used consistently at every call site, with no change at all to the lookup results.

Most resolvers in this file follow the same pattern. It calls `ipj` with a key, an identifier and the current `NodePath`. The result is `byId`. If `byId.IsSome` it wins, otherwise the folded accumulator's `Result` is used. Some resolvers then chain a further property fallback. The expression resolver and two others take the key from `owner.localKey`. The rest use their own `localKey`. The name `ipj` hides the one fact a reader needs: the call yields a path only when the identifier sits at the position being resolved. It also says nothing about why there is a separate `ipk` for an `FSharpOption<Identifier>`.

The problem is readability, not behaviour, so I want a pure rename. `PathIfIdentifierAt` says what comes back: a path, and only when the identifier is at the position. The optional variant becomes `PathIfOptionalIdentifierAt`, and the two names pair up clearly. I considered also folding the repeated "identifier first, then fallback" pattern into a shared combinator, since the other file already has a `FirstFound` helper. That would change several method bodies at once and mix a structural refactor into a rename. It would also be harder to review for unchanged semantics. The comments in this file stress that both folded results are read even when the identifier matched, and that only the choice between them is ordered. Rewriting bodies risks disturbing that, so I keep every body as it is and only swap the callee name.

The argument lists stay exactly the same. The key, identifier and context go in the same order. This matters most where the key is `owner.localKey` rather than the local field. The comments there explain that the owner's key must agree with the lookups made through the owner, so I must not "tidy" those into `localKey` while renaming. The `Invoke` overloads that just return the identifier lookup, such as the label, option-list and system-field ones, stay expression-bodied. They only call the new name, with `sf.Name` still used for system fields.

The definition itself lives in the partial `NodePathExtensions` class and has to be renamed there. Every caller then has to follow, including those in other partial files. That covers the `nd_*` helpers, the page-extension resolvers that use the fully qualified `global::Vallavan.Prism.NodePathExtensions.ipj`, the property resolver that returns `PathResult`, and the type-member helpers that also use `ipk`. Because the helper is `internal static` and probably not reached through reflection, the compiler should catch any call site I miss. I should still search for the literal strings "ipj" and "ipk" in comments or generated code. I also need to decide whether to keep an obsolete alias. Given the internal visibility, probably not.

There are few edge cases, since no logic changes. The only real risk is a name clash if a `PathIfIdentifierAt` overload already exists somewhere with a compatible signature, which would silently change overload resolution. I should confirm the new names are unused before renaming. The `[Serializable]` resolver classes keep their fields and types, so serialized state is unaffected.

Existing tests should pass unchanged and are the main check. A useful test would pin down that for each resolver kind, a position on the identifier yields the identifier's path even when the folded result is also present. It should also check that a position elsewhere yields the folded result, or the property result where one is chained, and that none comes back when neither is found. That confirms the ordering survived the rename.